The order list endpoint shows the same order several times, once for each matching detail line. Each order should appear only once. The outstanding quantity in the order detail response also looks wrong: it goes down when labels are generated, but it should go down only when goods are actually received.

In the order listing, the code loops over an order's details. When a detail matches, it builds an orderItem from the order's header fields, such as IsPosted, and adds it to orderList. Nothing stops the inner loop after that, so an order with several matching details is added several times. The item is built only from order-level data, so one copy is enough. I can exit the inner loop right after the add. That is smaller than deduplicating orderList afterwards, and it skips needless iterations. I still need to check that the enclosing loops move on to the next order and do not end the whole scan.

In the detail endpoint, OrderQty is set to Qty minus GeneratedQty. Generated quantity only counts labels printed, not goods received, so the outstanding amount should be Qty minus ReceivedQty. GeneratedQty and ReceivedQty keep being returned as they are. A test should check that an order with two matching details appears once. It should also check that when GeneratedQty and ReceivedQty differ, OrderQty follows ReceivedQty.